The acquisition preset for this sensor still sets its filter types and decimation rates with old `FilterType` and `Decimation` values, such as `ActiveBessel`, `ActiveButterworth`, `Decimation3000` and `Decimation100`. These no longer match the acquisition model the presets now follow. Sibling presets in the same folder are being moved over at the same time. The preset should state its AC, DC and measurement filters and its sample rates with the current values: a high-pass AC filter, a low-pass DC filter, a band-pass measurement filter, and rates of 3000 Hz (AC) and 100 Hz (DC). All other settings stay as they are, so the preset builds and validates consistently with the others.

Right now the preset overrides `FilterTypeAC` and `FilterTypeDC` with `FilterType.ActiveBessel`, `MeasurementFilterType` with `FilterType.ActiveButterworth`, and the decimation rates with `Decimation.Decimation3000` and `Decimation.Decimation100`. It also has `using` directives for `PelraVia.BlockChannels` and `WendyMonitorModule.Common`. The sibling presets are being moved to values that name the filter's role and the rate directly. The AC path becomes a high-pass, the DC path a low-pass, and the measurement filter a band-pass, with rates named `FREQ_…HZ`. This preset has to follow, or it falls out of step with them. I expect those values resolve from `PelraVia.GeneratedCode`, which is still imported, so the other two imports can go. I still need to check that nothing else in this file depends on them.

The mapping should follow the role of each path rather than the old filter family name. AC gets `BUTT_HIGHPASS`, DC gets `BUTT_LOWPASS`, and the measurement filter gets `BUTT_BANDPASS`. `Decimation3000` becomes `FREQ_3000HZ` and `Decimation100` becomes `FREQ_100HZ`. Every other override stays exactly as it is, including:
- the DC-removal cutoff of 0.2,
- AC order 4 with its 800 Hz upper cutoff,
- DC order 0 with its upper cutoff of 1,
- the measurement range of 0.5 to 600 Hz and measurement order 4.

The DC filter order stays 0, so the DC type is probably nominal, but it should still be a low-pass for consistency with the other presets.

A sibling preset carries a doc comment calling it the only one with a Bessel measurement filter. Once it moves to `BUTT_BANDPASS` that comment needs a look. A test should pin down each of this preset's overridden filter types and decimation rates. It should also check that a profile built from the preset passes the preset's own consistency checks.